The user-account view model uses throwaway local names for parsed values: the Age and LogoutIdleTime setters both call their parse result `val`, and the personal-data loading code holds the service response in `pd`. A reader can't tell what each holds without tracing back to where it is set. Give these locals names that say what they contain, so the setters and the loading code read clearly, with no change in behaviour.

Today the Age setter stores the raw text, runs int.TryParse into a local called `val`, and copies it into personalData.CustomData.Age when the parse succeeds. The LogoutIdleTime setter does the same with uint.TryParse into another `val`, which goes into CustomData.LogoutIdleTime. The loading code calls connector.GetPersonalData(request), keeps the output in `pd`, and then reads pd.PersonalData. Nothing here is broken. The issue is that `val` and `pd` say nothing about their contents, and the two setters use the same generic name for values of different types.

I plan to rename `val` to parsedAge and parsedLogoutIdleTime, and `pd` to personalDataOutput. That last name also keeps it apart from the `personalData` local declared on the next line. I'm choosing renames over extracting a shared parse helper, because the two setters parse different types (int and uint) with different range rules. Merging them would change more than the naming issue calls for. I am also keeping the explicit out declarations as they are rather than switching to inline `out var`, so the edit stays a pure rename.

Each local is confined to its own setter or method block, so the new names should not collide with anything. The `valid` flag, the error-handling branches and the empty-string handling stay untouched. Behaviour must not change. The existing tests for Age and LogoutIdleTime should still pass: valid numbers are stored, "-1" or values out of range flag an error for the uint field, and empty text clears the error. I'll run them once to confirm nothing moved.